Disk settings read for a server group get their level renamed from Resource to Group or Model in two places, the list and the single read, and the two rules differ. Both should give the level the shell and console use, by one rule.

In this method, after copying into newList, I loop over the items whose ParentType is ProfileSource.Resource. A General group's item becomes Group, an item whose group type passes ZenvoNor.Utility.IsModel becomes Model, and any other keeps Resource. The single-setting lookup elsewhere uses a different rule. It excludes Destination groups, makes General Group, and makes every other type Model without asking IsModel. So a group type that is neither General, Destination, nor a model probably comes back as Model from one path and as Resource from the other.

I will move the IsModel-based rule into a static helper on StorageUtility, since that is where the other version's Resource comes from, and call it from both places. Here it becomes a ForEach over newList. The helper only acts on Resource items, so other items stay as they are. Destination probably fails IsModel, so it still keeps Resource. A test should read the same setting through the list and through the single lookup for General, model, and Destination groups, and check that they report the same ParentType.